When I generate a grade template without first choosing any grade fields, I get the "please pick at least one grade field" message. By then, though, the template grid on the template center form has already been wiped. This happens in both template-generation paths. I lose whatever template was there, even though nothing new gets built. When no fields are selected, the warning should appear and the existing template in the owner's grid should stay exactly as it was.

Both generation handlers work the same way. Each one takes grid1 from the owning GradeTemplateCenterForm and turns off AutoRedraw. It then shrinks the grid to one row and one column and resizes several rows. Only after that does it call getcjzd1 and getcjzd2 and check whether lstzd1 is empty. If lstzd1 is empty, it shows the message and returns. The grid is left as an empty 1x1 shell with some rows resized. AutoRedraw also stays false, which probably keeps the grid from repainting correctly. The comment in the first handler even says the grid has already been cleared when it returns.

The fix is to fetch both field lists and run the empty check before touching the grid at all. The early return then leaves the previous template, and AutoRedraw, untouched. I considered keeping the order and restoring the grid on failure instead. That would mean snapshotting a FlexCell grid, which costs more and breaks more easily than just validating first. getcjzd1 and getcjzd2 only read the field selection and don't depend on the grid state, so calling them earlier shouldn't change what they return. That still needs a quick look to confirm. I'll update the comment in the first handler to say the owner's grid keeps its template. Everything after the check, such as addzdtomb and the column layout, stays as it is.

A test should generate a template, clear all field selections, and trigger each path. It should assert that the message appears and that the grid's row count, column count and cell contents are unchanged. It should also confirm that generating with at least one field still builds the same template as before.